Unit symbols on production overview values are placed using the enum member UnitDirection.INCREMENTAL. That name says nothing about where the symbol goes, and the grid view tests a different member for the same decision. The rule wanted is simple: a unit whose direction says its symbol goes on the left shows the symbol before the number, for single values and for ranges alike. All other units show it after.

In this overview code the symbol is prefixed only when unit.Direction equals UnitDirection.INCREMENTAL. That holds both for the single converted value and for the range form, "symbol v1 - v2". The comment even calls them "incremental units", but what the code actually decides is placement. Meanwhile the grid view makes the same choice using FootToConstant, and the silo attachment-count unit sets OtherValue. So the enum members are probably being reduced to plain Left and Right. Every comparison has to move to UnitDirection.Left, or the overview and the grid could disagree about the same unit. I'm swapping the comparison rather than mapping old names onto new ones, because one explicit member for the prefix case is all both views need.

The comment above the first check still says "Incremental units" and should be reworded to match. Other places that set or compare Direction probably need a look as well. A test should cover a Left unit and a Right unit, checking that each puts its symbol on the correct side in both the single-value form and the range form.